In a project that has no building steps, creating a new description in the description dialog and pressing save fails, so the text is never stored. Saving an edited description should work even when no building step exists or is chosen. This matters because such projects are common.

The save handler for an edited available description calls `_curAVDesc.SetBuildingStep(ddEditBuildingStep.SelectedItem.DataBoundItem as BuildingStep)`. When the project has no building steps, `ddEditBuildingStep` has no selected item, so reading `DataBoundItem` throws before `LongText` is ever set or `UpdateEntityInDb` runs. I could fill the dropdown with a dummy "none" entry, or guard with an early return. But the simplest fix is to let a missing selection mean "no building step": using `SelectedItem?.DataBoundItem` passes null to `SetBuildingStep`. I still need to check that `SetBuildingStep` accepts null, since an unassigned step is probably stored as null.

The test should start from a project with an empty `BuildingSteps` list. It opens the dialog through `btProjectElementDescriptions_Click`, clicks `btEditNew`, types text into `tbEditText`, and saves with `btSaveEdit`. It should then read the description back through a fresh edit context, keyed by `DescriptionID` and `ProjectID`, and assert on the stored `LongText`. That way it checks what was persisted, not what the grid shows.